Several test classes each carry their own private copy of the same "is a game object with this name active in the hierarchy" check. The editor, project and menu tests call it Active, and the login tests call it Shown. The login tests also keep a private helper that runs frames until a condition holds. These copies drift apart in name, and any fix has to be made in each one. The tests should share one visibility check and one wait-until helper through the test sandbox, so every suite asks the same question the same way.

Today EditorTests defines a private static Active(name) that scans EngineHost.Objects for an object with that name that is activeInHierarchy. ProjectTests and MenuTests have the identical helper, and LoginTests has the same body under the name Shown. LoginTests also has a private Until(s, done) that runs "frames 1" and sleeps briefly in a loop until done() holds, then asserts. Nothing about the semantics is wrong. The problem is duplication: four files answer the same question.

Sandbox already owns Find<T> and is the shared entry point for tests, so I'm moving the check there as a static Sandbox.Active(name). Each local copy is deleted and each call site is rewritten, including DialogText and Lighting_StoredAndApplied in this file. Until becomes an instance method on Sandbox, since it needs Run. I'm not folding Views<T> or Shows into Sandbox. Shows reads activeSelf on a child of a timeline clip, which is a different question from activeInHierarchy by name, and Views is only used here.

The new helper has to keep the exact predicate: a name match plus activeInHierarchy, not activeSelf. Otherwise assertions like !Sandbox.Active("ShadowActor2") could silently change meaning. Sandbox also needs the usings that the test files relied on. Other test files that weren't touched may still hold their own copies and probably need a look. The existing suites are the real test here: the lighting, dialog, menu and login assertions should pass unchanged against the shared helper.